Creating a share link through the asynchronous API does not work, while the synchronous call does. The async request never gets a usable host, path, file name or expiry type. When it does get far enough to send the second link request, the caller's callback never receives that result. Async share-link creation should behave like the synchronous path, including links that expire on a specified date.

The server API method fills ctx.RequestParam with lowercase keys: "hostname", "filepath" and "filename". It also puts "validdurationtype" into RequestParam1, using either the forever or the specified-time constant from DsGetShareLink. The async fragment, HttpFSCreateShareLinkAsyncRequest, looks these up in camel case instead ("hostName", "filePath", "fileName", "validDurationType"), so it finds nothing. I will add the camel-case keys next to the lowercase ones rather than rename them, because the synchronous request probably still reads the lowercase names. For the duration type I copy whatever value was already chosen, so the two keys cannot disagree.

The async request needs two fixes as well. Its date fragment should only be built for the specified-time type, formatted from the "datetime" parameter, and left empty otherwise. The response callback has to be invoked from inside the second request's callback, followed by a return, so the first response is not reported as the result. A test should cover a dated async link: the result is Success, the file name is correct, and ExpireTime equals the Unix seconds of the requested date. The synchronous path with an access code should still create its link.